Reading the PLC program or the user parameters from a PLVC controller can come back wrong or incomplete when a periodic read, such as a scope, is running on the AJ71 request-periodic protocol. The read should return exactly what the controller holds, end when the XModem transfer ends, and not depend on the line going quiet for a while. Stale periodic answers also must not set values of a list that has since changed. Users rely on these reads to back up controller programs and parameters.

Today the transmit view completes a device-to-app read in its OnTimeout override. It treats the read as finished once bytes have arrived, readData.Count has not changed since the last check, and more than ReadTimeoutInMs (2000 ms) have passed since lastReadDateTime. The fields lastReadCount and lastReadDateTime exist only for this, and ResetCounter and the read start reset them. The heuristic is there because the program has no fixed length. It assumes the line is quiet once the controller is done. When a periodic read was running, though, the controller probably kept sending periodic answers after the switch to XModem. The line would then never be quiet, and foreign bytes would be mixed into the transfer.

The real fix belongs in the device layer. SetProtocol stops the periodic read first. The AJ71 device tracks the stop as a request with a timeout, and SetProtocol waits up to 1000 ms until it is answered before giving up the link. Periodic answers are accepted only when their header counter matches the current start. With that in place the XModem transfer is clean and ends with EOT, so the silence guess is no longer needed. It could even end a read early if the controller paused longer than 2 s. I therefore drop the OnTimeout override along with ReadTimeoutInMs, lastReadCount and lastReadDateTime. I still need to check that the EOT path calls CompleteRead, so that the read ends without the timeout.

Tests should pin down three things with a periodic read active. After SetProtocol to XModem the line stays empty. The transfer ends in EOT, and its data equals the controller's memory byte for byte. A "periodic stop" goes out before the upload. A second test should cycle one client's list while another's runs, and check that no value gets set from an answer to an old start.